Two types that run through the whole circuit model have names that say nothing: the component collection nested in FTCircuit (`_c15b_`) and the graphics layer nested in FTComponent.ComponentGraphics (`_c1a8_`). Both appear in public signatures. Examples are the circuit's Components field, the GetRealExtent overloads, drawing-frame setup, clipboard paste, DXF export, symbol set creation and valve graphics composition. Anyone reading or calling this code has to guess what they are. Both types should get descriptive names that say what they hold, with no change in behaviour.

FTCircuit keeps its parts in a field named Components of type `FTCircuit._c15b_<FTComponent>`. It is built in several ways:
- with a capacity and a scale, as in `(100, 1.0d)` in the default and empty constructors and `(1, 1.0d)` in the stream constructor;
- with a count and `_fea7_`, as `(Components.Count, _fea7_)` in `_f2eab_` and `(frame_comps.Count, _fea7_)` in SetDrawingFrameComponents;
- parameterless in `_f2ead_`.

In `_f2ead_` a new `_c15b_` is assigned to a `List<FTComponent>` variable, so the type is probably a `List<FTComponent>` subclass. Drawing options live in `FTComponent.ComponentGraphics._c1a8_.DrawOptions`. Every extent helper that takes no options builds one with seven `true` arguments, and the frame code then sets `_f36de_` on it. Neither name tells the reader that one is a component list and the other is a graphics layer.

The cause is only naming. These types are public and nested, and they appear in method signatures inside this class and in callers elsewhere. Examples are the Paste helper, ExportDxf, CreateSymbolSet, ComposeGraphics, and the `Layers` arrays and `List<...>` of layers. The unclear names spread into every one of those places. I want names that say what each type is: a list of components, and a layer of component graphics.

I could use a `using` alias, but aliases only apply within one file, so every consuming file would need its own, and the real name would still show up in signatures and tooling. I could also add a descriptively named subclass or wrapper. That would split type identity: `Clone(true, true, true)` results, `XMLReadClipboardComponents` results and `GraphProps.Layers` arrays would stop lining up with the declared types. Renaming the declarations and every reference keeps one type each, with identical members, constructors and behaviour. It is the only approach that leaves nothing half-converted.

Overload resolution needs care. GetRealExtent has a static overload taking `List<FTComponent>` with a filter and options, and static overloads taking the collection type directly, with or without a leading filter. A rename leaves the parameter shapes unchanged, so the same overloads should still be picked. Calls like `GetRealExtent(Components, -1, options)` still reach the list-based version. The bigger open question is whether anything depends on the type names as strings, such as serialization, XML or reflection-based loading. That needs a look, because a renamed type could stop matching old saved data.

Beyond this class, the type declarations themselves have to be renamed, and every reference in the project has to follow. That includes:
- the clipboard paste loop and its fallback `new List<...>`;
- the DXF export options;
- symbol set creation, including the clone variables and the used-layers list;
- ComposeGraphics, including its `circ_comps` parameter, its layer loops, and the one-element `Layers` array it allocates.

There are probably more files with the same pattern. Comments that mention the old names should change too.

Since behaviour must not move, a test should pin down existing results. These include:
- a circuit made empty or from a missing file ends up with an empty, non-null Components;
- GetRealExtent over a known set returns the same rectangle through each overload;
- `_f2ead_` ignores layer 0;
- `_f2eab_` respects `max_comps` and returns null when Components is null.

Beyond that, the solution must compile cleanly with no leftover references to the old names.